The UDP discovery code uses the local name `answera`, which looks like a typo and sits right next to `answers`. The two are easy to confuse. The raw answers and the per-IP deduplicated list should have names that clearly tell them apart, with no change in behaviour.

The discovery branch runs `UdpDiscovery.Discover(bindClient)` on a worker thread and stores the result in `answera`. It then reduces that list with `DistinctBy` on the IP string into `answers`, which feeds `portAddresses`. The only problem is the name. `answera` reads like a misspelling, and it differs from `answers` by one letter, so a reader can easily mix up the raw list and the deduplicated one. Renaming it to `allAnswers` makes the relation plain: every reply first, then the first reply per IP.

This is a pure local rename. The name is only in scope for these few lines, and nothing else in the file refers to it. I'm keeping `answers` as it is, because the code below uses it. The same tidy-up covers similar unclear names in other controller and device files. No behaviour changes, so no new test is needed. Existing discovery tests, if any, should still pass unchanged.